The business-model code that looks up connector indexes for channels, gating groups and cameras, and that counts CP2 connectors, no longer builds. The project's device-property lookups now return objects that do not all share one base type, and a Huddle's properties are one example. Each index lookup should again return the object's index, or zero when nothing is found. A CP2 device with analog I/O should still count one extra connector.

Today `GetChannelConnectorIndex`, `GetGatingGroupConnectorIndex` and `GetCameraConnectorIndex` read `ObjectIndex` straight off the result of `GetObject`, from `DeviceProperties` for channels and `StackSettings` for the other two. That only compiles while the result is statically a type that declares `ObjectIndex`. The connector count has the same problem: it filters `GetCP2PlinkDeviceProps(cp2Device)` on `x.DataType`, which needs every element to be statically a `CBaseDeviceProps`. Now that a Huddle's properties sit outside that base, neither compiles. Elsewhere `parentStack` in the kernel manager is already widening to `object` and reading `DataType` dynamically, so I follow that approach. I read `ObjectIndex` through `dynamic` and convert it to `uint`. I don't add a shared interface for it here, because that would touch every props class.

The null check and the zero result for an unknown location stay as they are. Callers still cannot tell that zero apart from a real index of zero. If `GetObject` returns something with no `ObjectIndex`, the dynamic call now fails at runtime instead of at compile time. For the CP2 check I use `as CBaseDeviceProps`, so an element that isn't a base props object compares as null and simply doesn't count as analog I/O. Tests should cover a real index for each of the three lookups, zero for a missing location, and a CP2 device with and without an `AnalogIO` PLink entry.